Clearing scanned-dossier data ("Hồ sơ quét Vilis") for one commune currently wipes ThongTinHoSoQuet and DanhSachHoSoQuet for every commune, which destroys other communes' data. Only the chosen commune's records, and only lists that no scanned dossier still uses, should be deleted. Also, a loaiGiay value that is not numeric should map to the default paper type 11, the same as values 8–10.

The delete routine first runs a commune-scoped statement, then issues "Delete from ThongTinHoSoQuet" and "Delete from DanhSachHoSoQuet" with no WHERE clause. So clearing one commune empties both tables for all communes. I'll limit ThongTinHoSoQuet to rows whose HoSoQuetID belongs to a HoSoQuet with XaID = communeId. This must run before HoSoQuet is deleted, and the current order already does that. For DanhSachHoSoQuet, I can't scope by commune directly, so I'll delete only lists that no remaining HoSoQuet row references. That check runs after HoSoQuet is cleared. I'm filtering "is not null" in the subquery because NOT IN against a set containing NULL would match nothing. communeId is concatenated into the SQL the same way as elsewhere in this method.

In the import loop, loaiGiayId starts at 11, but a failed int.TryParse overwrites it with 0. That means non-numeric text becomes 0 rather than 11. I'll fold the failed parse into the same condition as 8, 9 and 10 so that all of them fall back to 11. Tests should check three things: deleting commune A leaves commune B's details and lists untouched; lists that are no longer referenced are removed; and a text loaiGiay is stored as 11.